Asking the action group factory for an actor's action group, such as the normal group of monster 70308, should give a working group with its owner known during setup. A second request for the same actor and class should return that same cached group. This has to work now that actors and action groups are native interop proxies, and today it does not.

Today GetActionGroup builds its cache key from owner.UnityObject. It creates the group through Assembly.Assembly.CreateInstance and casts the result straight to IActionGroup. It then assigns Owner and calls Initialize before caching the group in EventGroup. With the interop proxies, IActionGroup is probably a wrapper type, so a plain C# cast of the created object is likely to fail; it has to go through Il2CppObjectBase and Cast<IActionGroup>(). The owner also has no UnityObject member to rely on, so I get the instance ID by casting the owner to UnityEngine.Object. The class is looked up in the assembly that holds this factory, typeof(ActionGroupFactory).Assembly. Setup goes through SetInfo(owner), which hands over the owner before caching, instead of the Owner-then-Initialize pair. The SysaTec.Event usings go.

The key still joins the class name with the owner's instance ID, so each actor keeps its own group per class. A test should build a Monster owner and request Monster70308NormalActionGroup twice. It should check that both results share a Pointer and that the group reads its timing values.